When the pressure fill gas valve check runs without an initial pressure reading, building the result description throws instead of reporting a failed check. The step should still report Failed, with a readable description that marks the missing initial value as absent.

The status logic already copes with a missing initial reading. _InitialPressure is nullable, so comparing _FinalPressure against _InitialPressure + 0.1 lifts to a false result and status stays Failed. The trouble comes right after, when the description string is built. It calls _InitialPressure.Value.ToString("N2") with no guard. If no initial reading was taken, that throws before the ValveResultEventArgs is ever created, so the caller gets an exception where it should get a failed result. The existing comment even says the .Value access would throw.

I'll guard only the formatting. When the value is there it is formatted as before, and when it is missing the placeholder "--" is used. I'll also drop the comment's warning about the throw. I'm not changing the comparison, since the lifted semantics already give the right Failed outcome. A test should run the step with a null initial pressure and check three things: no exception, status is Failed, and the description shows "--" in the I slot.